In the template builder, clicking the empty area of the fields list below the last field should leave no field selected, so the user can deselect without picking another field. The list apparently keeps its selection instead, and no test covers this behaviour.

When the mouse goes down on lbxFields, the handler calls IndexFromPoint and, if the index is negative or at or past Items.Count, calls lbxFields.ClearSelected(). An earlier handler also ends in ClearSelected() after its guard. The selection apparently survives this call, probably because lbxFields has its own ClearSelection method that actually resets SelectedIndex and does the builder's follow-up work; I still need to check that. So I will use ClearSelection in both places and keep the two handlers consistent, not patch only the mouse-down path.

The test adds a template and two fields, selects index 1, then raises OnMouseDown at a point two pixels above the bottom of the client area. With only two items, that point should be past the last row. It asserts that SelectedIndex is -1. The reflection helper Raise is private in another test class, so I will move it into TestUtil as a public method and have both tests share it.